When a page's text finishes loading, it has to be stored on the page it was requested for and displayed only if that page is still the current one. Today the handler gets that page by assuming the event sender is the page itself, which is fragile and probably wrong.

Today `pageTextLoaded` takes an `object sender` and casts it to `PageBorder`. It stores the parsed text in `CachedText` and hands it to `_pageTextPresenter` only if it equals `_currentPageBorder`. The event is raised by the request object, so the sender is probably the request and not a `PageBorder`, which would make the cast fail. Even if something else passes the page as sender, the link between request and page is implicit. I'll make the handler take a `PageBorder` directly. The subscription, which still needs a look, should use a lambda that captures the page border when the request is created. That is the same pattern `ProjectBatchTypes` now uses for the batch type id.

The code hints at another option: keep a field for the page being requested. I reject it because overlapping requests would overwrite the field. `_currentBatchTypeId` avoided that problem only because its lambda reset the field before each use. The failure branch on `!e.IsSuccessful` stays the same. If the user has moved to another page, the text is still cached on the old page but not presented. A test should request text for page A, make page B current, then complete A's response. It should check that A's `CachedText` is set and the presenter is not called. A second case should check that the presenter is called when the page is still current.